When a string parameter is attached to a collection that has a same-named parameter whose default was never set, that unset default is treated as a real value and copied over. For example, attaching "Phase" leaves a stray default instead of null. Unset string defaults should stay unset.

In the attach logic, for each scalar parameter I take its value type from the first generic argument. I then build a "default emulator", which is the type's natural default, and compare its invariant-culture rendering with `DefaultValueString()`. If they differ, the default counts as set and gets copied. For strings the emulator is `string.Empty`. An unset string default probably does not render as an empty string, though; it renders as `PScalar<string>.NullValueStr`. So an unset default looks set, and the target ends up with a default it never had.

The fix is to use `NullValueStr` as the string emulator instead of `string.Empty`. That makes the comparison match what `DefaultValueString` actually produces. I still need to check how an explicitly empty-string default renders. A test should attach a string scalar that has a value but no default, then assert that the found parameter's `DefaultValue` is null.